Every level listed in LevelData is built as an ordinary level, so "Tutorial" and "LevelBoss" load without their set pieces. Tutorial has no HUD hint arrows, and LevelBoss has no boss zeppelin and no health panel. Both levels should start and run with their own content. There should also be a way to make the controller open every level in the list, for testing.

Right now Register loops over LevelData from index 1 and gives every scene name the same builder, a lambda that calls Level(index). That is why the tutorial and the boss level come up as plain house-row levels. I'll keep the loop and choose the builder by scene name: "LevelBoss" goes to Boss, "Tutorial" goes to Tutorial, and everything else still gets the Level(index) closure. The two method groups and the lambda are different kinds of expression, so the conditional needs a cast to System.Action before it will type-check. I copy the index into a local so each closure captures its own value.

Boss and Tutorial live in their own partial file and reuse a shared stage builder. That means the level-building code has to be split into shared pieces, and TouchControls and Background have to return what they create. I also add a static LevelsUnlocked field that the controller setup copies into levelsUnlockedDebug. A test should load both scenes from the main menu and check that each reaches Playing. It should also check for the tutorial's HighArrow, the boss's BossHealthPanel, and that the boss has moved.